If the main window is closed while a merge or dedup is still running, the background work and its screen-refresh polling keep going. They can keep the program alive after the window is gone and can try to update a form that no longer exists. Closing the window should stop the running job and its polling cleanly.

Today nothing runs when frmMain closes. The worker threads and the screen-refresh threads, tRefreshMergeScreen and tRefreshDedupScreen, carry on after the window goes away, and tDedup does too. The refresh loops probably wait on or invoke into the closed form, so they would hang or throw. I'll add a FormClosing handler and wire it up in the designer. For the polling threads and the dedup thread I just Abort each non-null one. For the merge I set pstm.IsMerging = false instead of aborting tMerge, so the merger can finish the message it is copying and stop on its own. Aborting in the middle of an Outlook interop copy seems riskier than letting it end gracefully. Whether dedup would be better stopped the same way still needs a look. The null checks cover the case where no job was ever started.

The test should show the form with Show(), start a merge through StartMerging, and close the form. It should then check that both tRefreshMergeScreen and tMerge join within five seconds. Because it also uses a descending sort on DisplayName, it can pin that the selected row maps to the right store's Include flag.